The disco lights drawn here come out wrong. Each light is sized and placed as though `size` and `distance` were pixel values, so the lights end up tiny and bunched at the center. They should scale with the rect and match how the level's own disco light drawing looks.

Right now each light's rect takes its width and height straight from `size`, cast to int, and its offset vector starts as `distance` along x before being rotated by the light's `rotationalOffset` plus `rotation` and added to `center`. Going by the note I'm leaving, `size` and `distance` here are band means, meaning fractions of the rect's largest side, the same way the level's DrawDiscoLights uses them. Treating them as pixels gives near-zero widths and offsets. The truncation is the worst part: any fraction below 1 becomes 0 width.

The fix is to multiply both by `maxDistance`, which probably already holds that largest side. I scale the inputs to the vector before rotating it rather than scaling the rotated result. That way the rotation helper still works on the real radius, and the int casts still happen last. A test should check that a light with size 0.1 in a rect whose largest side is 200 comes out 20 wide. It should also check that its center offset equals distance times 200 at the rotated angle. I still need to confirm that `maxDistance` really is the largest side in every caller.